When the actions grid restores its saved position from session, the selected row is sometimes reset to the first row or lands on the wrong one. This happens when the saved page differs from the initially bound page. The grid should reliably reselect the row the user last chose, on the correct page.

Right now InitializeSession clamps the saved index against GVActions.Rows.Count, sets SelectedIndex and writes ActionCurrentIndex to session first. Only afterwards does it restore PageIndex from ActionCurrentPageIndex, or fall back to the current PageIndex when the saved page is out of range. So the row count used for clamping belongs to whatever page was bound before the page switch. If the saved page is, for example, a short last page, or the earlier binding had a different number of rows, the check gives the wrong answer. A valid index can then be reset to 0, or an index can be kept that is invalid on the new page.

I want to restore the page first and call BindData so the Rows collection reflects the target page. Then I clamp, set SelectedIndex and store the value in session. The code after this already rebinds so SelectedDataKey refers to the new page. That second rebind probably stays, and whether it is now redundant needs a look. A test should restore a session whose saved page holds fewer rows than the first page, and check that a valid index is kept and an out-of-range one falls back to 0.